The boot scene that the tests build leaves the game config, the GUI base, the world UI and the pool service half empty. Each test world (the combat world and the world scenes) patches them up on its own. Each one fills in unit view prefabs, logical weapons, skins, hero unit data, GUI panels, health bars and pools, and the two do this inconsistently. The boot scene should hold what the real boot scene and config asset hold, with art blank. Test worlds should then only add what a gameplay scene adds. This removes duplicated, order-dependent setup and keeps tests closer to how the game actually starts.

Right now BootScene builds PreBootStrap, the splash and Bootstrap. It wires particles, a bare UnityGameObjectPoolService, the world UI with its health bar canvas, and a GUI base prefab with a HUD. The config it returns carries only a few assets, such as the behaviour trees. Everything else falls to the test worlds. CombatWorld.Build sets the unit view prefab, the weapons, the VFX prefab with its animator, the skins, and the cat and dog data. WorldScenes.Build fills the GUI base and world UI, creates GUI prefabs and health bars, and pools them. Both call Harness.Boot first and patch the config afterwards. That means whatever the boot path reads before the patching runs sees nulls.

My plan is to move that content into the boot scene. I'll put it in a second file, which means BootScene becomes a partial class. The config builder gets one extra call at its end, a ConfigAssets step, so the prefabs, skins, weapons, hero data and blank effects are in place before anything reads them. The pool service gets its poolDatas from a pool list built off the config, so pooled prefabs are registered when the service starts and not added later. The world UI controller and the GUI base get a Fill pass to depth 6, which gives them blank children for every referenced field, the way a prefab holds them. The black mask also needs a Canvas added by hand, probably because the code treats it as its own canvas.

I'm leaving the alternative, a shared helper the tests call after boot, for two reasons. It keeps the "patch after boot" ordering problem, and it hides what the boot scene really holds. CombatWorld can then read Cat and Dog from the config, and it only builds monsters and starts the game. WorldScenes builds on CombatWorld and drops its own GUI and pool code. CombatWorld still needs UnitAnimator from BootScene, and AsRead will be used outside BootScene, so I'm making AsRead internal. Fill's depth matters here: if it is too shallow, nested panels stay null, and if it is too deep, setup gets slow.

Tests should pin down the following. After boot, the config's unitViewController, skins and cat and dog data are non-null. The pool service's poolDatas include the prefabs that get pooled. The GUI base's panelCollection fields, including blackMask, exist. Existing combat and world tests should still pass without their own patching.